The toolbar that builds its Home, Add, Open, Update, Delete, Save, Close, Refresh, Print, Export to Excel and Export to PDF buttons still types each disabled icon's file name as a literal string, even though the project keeps these image names in the shared ADFMenuConstants class. Renaming or replacing an icon therefore means hunting down scattered literals, and a slip leaves a broken image. The disabled icons should come from the shared constants. Every button should look and behave exactly as it does today.

Right now the toolbar constructor builds each item and checks the matching permission on the content page: CanHome, CanAdd, CanOpen, CanUpdate, CanDelete, CanSave, CanClose, CanRefresh, CanPrint, CanExportToExcel and CanExportToPDF. When a permission is false, it sets Enabled to false, swaps ImageUrl to a hard-coded file name such as "tlbHomeDisabled.gif" or "tlbExportToPDFDisabled.gif", and clears the ToolTip. Those names duplicate what ADFMenuConstants already holds. ADDDISABLEIMAGE is "tlbAdddisabled.gif" and UPDATEDISABLEIMAGE is "tlbPropertiesDisabled.gif", and the other disabled names are probably declared there too. Because there are two copies of each name, one can change without the other.

The fix is to point every disabled branch at its constant: HOMEDISABLEIMAGE, ADDDISABLEIMAGE, OPENDISABLEIMAGE, UPDATEDISABLEIMAGE, DELETEDISABLEIMAGE, SAVEDISABLEIMAGE, CLOSEDISABLEIMAGE, REFRESHDISABLEIMAGE, PRINTDISABLEIMAGE, EXCELDISABLEIMAGE and PDFDISABLEIMAGE. For each one I need to confirm that the constant's value matches the literal it replaces, character for character. The Add icon matters most here, because its literal uses a lowercase "disabled", and the constant does too. Keeping that exact spelling avoids a missing image on a case-sensitive host. I am leaving Enabled and ToolTip handling exactly as it is, since this is purely about where the file names come from.

One constant stands out. The Open icon's constant is spelled OPENISABLEIMAGE, and a comment on it says callers must keep that spelling. I could reference it as it is, but then this toolbar would carry the typo forward just as it starts depending on the name. I would rather rename it to OPENDISABLEIMAGE, keep the value "tlbOpenDisabled.gif", and drop the comment. The cost is that every other reference to OPENISABLEIMAGE in the project has to move to the new name in the same change. I still need to search for those, because anything I miss will fail to compile. That failure is loud, which is better than a silent wrong image. Code outside the solution that uses the old name would break too, so that needs checking.

I could instead add a helper that maps each permission to its icon, or build the disabled name from the enabled one by appending "Disabled". The existing names are not that regular, though. "tlbAdddisabled.gif" uses a lowercase d, and the Update icon is named after Properties. A lookup built on naming rules would get these wrong, and a mapping layer is more than this needs. Direct constant references keep the structure of the constructor unchanged and easy to review.

The same duplication exists in the menu code that creates Item objects with enabled icons like "tlbSave.gif" and "tlbHome.gif". It makes sense to switch those to SAVEIMAGE, CLOSEIMAGE, HOMEIMAGE, ADDIMAGE, OPENIMAGE, UPDATEIMAGE, DELETEIMAGE, REFRESHIMAGE, PRINTIMAGE, EXCELIMAGE and PDFIMAGE at the same time, so no icon literal is left behind. Save and Save and Close both use SAVEIMAGE there, as they share "tlbSave.gif" today. The enabled icons in this toolbar file, if they are literals as well, deserve a look too.

A test should build the toolbar against a content page where every permission is false. It should then assert, for each item, that Enabled is false, ToolTip is empty, and ImageUrl equals the exact string used before, including "tlbAdddisabled.gif" and "tlbOpenDisabled.gif". A second case with every permission true should confirm that no item changes to its disabled image.